FilePath only understands backslash-separated paths. A path that uses forward slashes, as on Linux or macOS or in mixed-style input, fails to split into directory and name, and may throw. It should accept either separator, and FullPath should rejoin using the current platform's separator, so the editor works off Windows.

Right now FilePath(string fullPath) takes the substring up to fullPath.LastIndexOf('\\'). With a forward-slash path that index is -1, so Substring throws. FullPath also always glues Path and Name with a hard-coded backslash. I'll switch the split to LastIndexOfAny over both '\\' and '/', so a mixed path like "a\b/c" splits at whichever separator comes last. FullPath will join with System.IO.Path.DirectorySeparatorChar. A path with no separator at all still gives -1 and still throws. That is the existing contract, so I'll only update the comment to say "separator". Name is still Substring(Path.Length + 1), which stays correct because exactly one separator character is skipped.

FileTreeNode does the same LastIndexOf('\\') in its constructor and in RenamePath, so it needs the same treatment. Other backslash assumptions in the project probably still need a look. A test should check that slash-only, backslash-only and mixed paths give the expected Path and Name, and that FullPath uses DirectorySeparatorChar.